Tidy up two spots in the printer-driver pipe and registry code that carry dead or redundant locals. The pipe setup builds a message-received delegate that is never used, and the registry helper keeps a copy of its default argument and declares its key variable in two steps. This is cleanup only: behaviour must stay exactly the same, and it should stop unused-variable warnings and make the code easier to read.

In the pipe setup method, dlgInputPipeMessageReceived is assigned a new NamedPipeClient.MessageReceivedDelegate wrapping InputPipeMessageReceived. The very next call to SetMessageReceivedDelegate then builds its own fresh delegate and never touches the local. I could pass the local in instead, but removing it is simpler and keeps the call that already works unchanged. In GetMilliSecondsFromRegistry, defaultValue is just a copy of pDefault that is never reassigned, so I write pDefault directly when seeding the missing registry value. The key is declared as null and then assigned straight away, so I fold that into one declaration.

Edge cases: the null check on key stays as it is, and the registry path stays the same. Because pDefault is an int parameter that nothing changes before the SetValue call, substituting it for the copy changes nothing. No other file should need updating. A test should check that a missing registry value is written back as pDefault's string and that the default is returned. It should also check that incoming pipe messages still reach InputPipeMessageReceived.